In the inrush view, the maximum and minimum markers for the current curve are placed by pane fraction rather than by axis scale, so they do not sit on the current peaks. The current curve should be drawn against the Y axis and the voltage against Y2. Each marker should land on its curve's actual value.

Source in MarkerClass is not stored; it is derived from Coord. Voltage maps to AxisXY2Scale, and every other source gets PaneFraction. A current marker at the peak's Y value in pane-fraction coordinates is therefore placed off the plot or at a meaningless height, not on the curve. Setting Coord to AxisXYScale for current fixes this, and the getter still reads any non-Y2 frame back as Current, so the round trip holds. I also update the comment to say that voltage is drawn on Y2 and current on Y.

The marker frames only match if InrushControl draws the curves the same way. So the control needs changing too: voltage uses IsY2Axis, current goes on the primary axis, the axis titles swap, and the per-curve scale settings move to match. A test should pin down that the current MarkerMax TextObj has Location.Y equal to the curve maximum and CoordinateFrame AxisXYScale. It should also check that the voltage marker uses AxisXY2Scale and that GraphObjList holds 4 objects.